Crafting progress in the weapon crafting list never advances. The hours crafted stay stuck at their starting value (for example "0/2 h") no matter how much server time passes, so a forge never finishes. Separately, a crafting entry whose weapon has no weapon parameter data breaks the crafting screens when they try to read its type or name. Both need fixing so crafting progresses and the screens tolerate missing weapon data.

In the periodic check in CraftListItem, once currentTime reaches _lastCheckedTime + secToHours, the code sets _lastCheckedTime to the server time first and only then computes craftedTimeIncrease from currentTime - _lastCheckedTime. That difference is now about zero, so the increase truncates to 0 and _craftedTime never moves. The fix is to compute the increase before updating the timestamp. There is a second problem: when an item is set up as InProgress, _lastCheckedTime is probably never seeded from the server time, so the first check may measure from a stale value. I want to set it to DataManager.getServerTime() at the point where the status becomes InProgress.

For the missing-data case, weaponParam can be null, and reading weaponParam.type then fails. I'll only set weaponTypeIcon.spriteName and _weaponType when weaponParam exists, and leave the item's icon texture handling, which uses info.weapon_card_id, as it is. The same null comes up in PanelCraftingDialog, which needs an empty string in place of the name, and in PanelCrafting's sort filter, which should skip entries that have no param. The compose test should check that the progress group shows inside the crafting info group, next to the existing "0/2 h" progress assertion.